Two win/lose problems need fixing and pinning with tests. Closing the pause panel through the GUI controller's hide-all path leaves the game paused, so the clock stays stopped and the board ignores moves. The win reward panel never shows the level's property sprite.

Today GEAControlr keeps its own m_BottomLeft_IsOn flag, separate from Commondata.pause, so hideAllGUI and the pause panel can drift out of step. I'll back that flag with Commondata.pause, so setting or clearing it is the same as pausing or unpausing. After Escape and hideAllGUI, the test should find Time.timeScale at 1, PanelBG off, the PauseButton on, and the board accepting a move again. hidePausePanel is called before that move, probably as a second close path, and it should not undo the unpause.

In RewardProperty the code sets the name of move_sprite's UISprite, which renames the GameObject instead of changing the sprite shown. It should set spriteName. The property-win test will assert that the sprite name is "property_one". Separately, HUDPopUp starts its rise from localPosition.y even though iTween.MoveTo with "y" targets a world position. That is why BoardTests offsets the UI root and checks that the rise stays small.